When VMS configuration options are saved to a dictionary and loaded back, the HMI adder value for 0–9 mph and the MSO value for 0–9 mph collide, so one overwrites the other and a value comes back wrong. Each option needs its own storage key so both survive a save and load round trip. A misleading comment about the clash should not stay in place.

In the VMS configuration class, the hmiAdderValuesinMph0_9 property carries a UnifiedOption attribute with the key "msoValuesinMph0_9", which msoValuesinMph0_9 also declares. Its neighbours hmiAdderValuesinMph10_19 and the rest are keyed by their own names, so this looks like a copy-paste slip. Anything that maps options by key, such as DeviceOptionsToDictionary and DeviceOptionsFromDictionary, writes both properties to one entry, and whichever is written last wins. There is also a doc comment above maxSpeedOffset claiming it shares that key, but maxSpeedOffset is keyed "maxSpeedOffset". The comment points at the wrong property and only documents the bug, so I drop it instead of keeping it in step.

The fix is to key the HMI adder as "hmiAdderValuesinMph0_9", matching its siblings. I won't add special-case handling in the dictionary code, because the key itself is what is wrong. Data already stored under the old shared key probably holds only one of the two values. How existing stored records load after the rename still needs a look. A test should set different values on the two properties, save them to a dictionary, load them back, and assert that each value is intact.